The trader callback handlers find the managed adapter through the slot 4 bytes past the native SPI pointer. That slot is typed with an unexplained pointer type called `j`. Several handlers also store the shifted pointer in a variable typed as `Native.CTraderSpi*`, even though it does not point to a trader SPI object. Anyone reading or changing these handlers is misled about what the memory is.

I want every trader callback to refer to that slot through one clearly named type, used the same way everywhere. Runtime behaviour must stay exactly the same, including the offset and the event raising.

Each trader callback follows the same steps. It takes `t`, adds 4 bytes and casts the result to `j*`. It passes that to `GetTraderAdapter` and checks whether the specific `_delegate` field is null. If a delegate is set, it copies the native record into a managed field object, leaving it null when the native pointer is null, and calls `raise_...` through a second `GetTraderAdapter` lookup. The handlers do the byte arithmetic in different ways: some through `sbyte*`, some through `byte*`, some through `nint`. Some handlers, such as `OnRtnQuote`, `OnRtnForQuoteRsp`, `OnRtnCFMMCTradingAccountToken`, `OnRtnOrder`, `OnRtnTrade` and `OnRtnOptionSelfClose`, first store the shifted pointer in a local typed `Native.CTraderSpi*` and only then cast it to `j*`.

Two things are misleading. First, the name `j` says nothing about what the slot holds. The comments beside these handlers already explain that the slot is how the managed owner is resolved. Second, the intermediate `Native.CTraderSpi*` locals claim the shifted address is another SPI object, which it is not. They only work because of the cast that follows. Together, these make the "+4" convention harder to trust. That matters because the comments insist that every handler must change together if the native layout changes.

My plan is to give the slot a descriptive root type and have `GetTraderAdapter` take a pointer to it. Each call site then casts once, straight to that type. Where a handler reused the shifted pointer, the local becomes a pointer of that type, named `root`. I considered keeping `j` and only adding comments, or keeping the `CTraderSpi*` local and the extra cast. Both keep the wrong impression in the types, and readers believe types more than comments. A distinct type also means the compiler lists every call site still using `j`, so none is missed. While I am in these handlers, I will drop the redundant `(System.MulticastDelegate)null` casts in the delegate null checks, since a plain `null` comparison means the same thing.

I will not touch the offset or the arithmetic. The 4 stays, and each handler keeps its existing `sbyte*`, `byte*` or `nint` form. All of these still add 4 bytes, so the resolved address is unchanged. The 32-bit layout assumption described in the comments also stays as it is; this change is about naming, not about fixing that assumption. The null-payload behaviour stays too: the event is still raised with null when the native record is null. The error callbacks still pass `ToRspInfoField(pRspInfo)` alongside the field.

Beyond this file, the same substitution is needed in every partial `Module1` file with trader callbacks: the bank-transfer, order/trade and option self-close handlers, and others. The `GetTraderAdapter` signature and the declaration of the old `j` type need updating as well. The market-data side probably resolves its adapter in a similar way and needs a look, to decide whether it should get the same treatment or stay separate. Once the old type is gone, a clean build confirms that no call site was left behind.

Tests should show that nothing changed in behaviour. A callback invoked on an adapter with no subscribers must return early without raising. With a subscriber attached, a null native record must still raise the event with a null field. A populated record must arrive with its strings copied. For the error callbacks, the response info must reach the subscriber in the same call as the field. If the code has any layout check for the slot, it should confirm that the new type occupies the same position.